When the server's resource list request comes back with a failure code, any asset load that was waiting on that list makes the program hang instead of continuing. Loads parked behind the list should stay parked until a later answer arrives, while the program keeps running frames and asking for the list again. When a good answer finally comes, the waiting load should complete. A startup test should cover this.

In the resource manager, when the list answer arrives, every request in mWaitAssetList is passed back through LoadAsset, then reset and returned to mWaitFreeList. The loop keeps going while mWaitAssetList.Count is above zero. That is fine when the list succeeded. But a failed list restarts the request, and LoadAsset then probably parks the asset again, adding it to the same mWaitAssetList the loop is draining. The count never reaches zero, so the frame never returns.

The fix I want is to take the current list into a local variable and give mWaitAssetList a fresh, empty list before replaying. The loop then drains only the requests that were waiting when this answer came. Anything that gets parked again during the replay goes into the new list and waits for the next answer. I could instead cap the loop at the starting count, but then re-parked entries would sit in the list being walked, alongside the entries being removed and freed, and that is easy to get wrong. Swapping the list keeps the two sets apart. I still need to check that nothing else holds a reference to the old list.

The test needs the StartedProgram fixture. It makes the resource path answer with an E000 code, sends OnInitTVApiDone so the list is asked for again, and requests a patch bundle asset. Frames run on a background thread with a join timeout, so a hang fails the test instead of stalling the run. The test should check that the list is asked for at least twice more and that the asset has not loaded yet. After the failure answer is cleared, the load must complete.